The install wizard's location page exposes an event named `DeveloperPasswordChaged`, a misspelling. Anyone subscribing to it has to type the typo, and it looks wrong next to `InstallPathChanged`. The event should be spelled `DeveloperPasswordChanged`, and the wizard should keep working as before.

Today `_03_Location` raises `DeveloperPasswordChaged` from `TxtPasswordTextChanged`, passing the text of `txtPassword`. The installer's wizard host subscribes to it and stores the value in `_devPassword`. Only the name is wrong. The behavior is fine, so the fix is a plain rename of the public event. I'm not adding a second, correctly spelled alias and keeping the old one. That would leave two events to raise and would keep the typo alive for no benefit inside a single installer project.

Since it is a public event, every reference has to move together or the build breaks. That means the declaration, both uses inside the null check and raise in the handler, and the `+=` subscription in the host that sets `_devPassword`. I'll still search the rest of the project for any other subscribers. A useful check is that typing in the password box still updates `_devPassword`. The compiler will catch any reference I miss.